Some local names in the editing code read out of place. `group_ids` in the trim command uses snake_case where the rest of the C# is camelCase, and names like `clip2`, `an`, and the `SI`/`SR` namespace aliases are terse. I want these cleaned up so the code reads consistently, with no change in behaviour.

In `TrimClip`'s ripple branch, the set of clip ids belonging to the trimmed group is held in a local called `group_ids`. The loop uses it to skip group members while marking every other clip on the same tracks that starts at or after `end` for a shift of `dir`. The logic is fine. Only the name is wrong: it is snake_case in a codebase that otherwise uses camelCase locals. So I rename it to `groupIds` in both places. The `Contains` check, the `clip.Start >= end` condition, and the linked-shift refusal all stay exactly as they are.

The same tidy-up touches other files. The tuple element `an` becomes `anchor`, `clip2` becomes `identified`, and `SI.`/`SR.` aliases are dropped in favour of a plain `using System.Runtime.InteropServices`. That last one assumes `Path`, `FileInfo` and `InvalidDataException` resolve through implicit usings, which I should confirm. Existing trim tests should pass unchanged. No new test is needed because nothing observable moves.